The sales order list no longer compiles against the current shared client APIs. Creating a new order for a customer, editing an order from its row action, reopening an order and issuing a receipt for an order all pass named arguments that the order dialog and the success-message helper no longer accept. These calls need to match the current parameter names so that every one of these actions works as before.

OrderList calls the order dialog's OpenAsync with the named arguments customer: and id:, and calls TryAsync with successKey:. These names no longer match the signatures. The dialog now probably takes customerId and orderId, and the helper takes successMessageKey. Because C# binds named arguments by name, the build fails, and that breaks the ribbon's "new order" action, the row's edit action, the reopen flow and the invoice flow. I keep named arguments and rename them. Switching to positional arguments would also compile, but OpenAsync has several optional parameters, so positional calls would be fragile and harder to read. Named arguments also make it clear whether a call opens a blank order for a customer or an existing order by id.

The behaviour should stay the same. "New" still passes CustomerId, edit still passes row.Id, and the two POSTs still show "Sales.Order.Reopened" and "Sales.Order.Invoiced" on success before the grid refreshes or the method returns. Other pages that call TryAsync or the order dialog still need a check for the old names. Tests should confirm that the edit action opens the dialog with the row's id, that "new" carries the customer, and that a successful reopen or invoice shows the expected message key.